The reservation test, which reserves a basket and then picks the reservation up, is flaky when several test runs share one machine. It puts the pick-up receipt template into the desk's shared application data folder and deletes it afterwards. If another run reaches its pick-up in the meantime, that run finds no template, the receipt fails, and the test waits until it times out. The test should leave the template in place the way a real installation would, never expose a half-written file to other runs, and allow more time for completion under load.

Today the test builds the path to Receipt/ReceiptPickUp.xsl under OposCashDeskBaseForm.CreateApplicationDataDir(). If the file is not there, it copies it in from the Receipt folder next to the test assembly and remembers `copied`. In the finally block, after CashDesk.Close, it deletes the file again if it was the one that copied it. The inline comment calls that folder the user's folder. Under Mono, though, the desk takes the template from the machine-wide common application data, /usr/share/Torvozo/OposCashDesk, so every run on the machine shares it. One run's cleanup can therefore pull the template away from another run whose reservation is still in progress. Without the template, the pick-up receipt throws inside the worker's completion. The window's invoke swallows that exception, so the completion never arrives and the wait loop runs until its deadline.

The fix is to install the template once and never remove it, which matches how a desk installation has it. Restoring the prior state looks tidy, but in a shared folder it is the cause of the race. I'll move the installation into a small helper so the test body stays readable. The helper also needs a doc comment that explains why the file stays behind, since someone will otherwise want to "clean up" again.

Two runs can also install concurrently, so a plain File.Copy to the final name is not enough. Another run could see the file exists and read it while it is only partly written. I'll copy to a uniquely named sibling, template plus "." plus a GUID, in the same folder, then File.Move it onto the final name, so readers only ever see a whole file. If the move throws IOException because another run got there first, I delete my part file and carry on, since the template already present is equivalent. The early return on File.Exists covers the common case. CreateDirectory is already idempotent.

Separately, the completion wait's deadline of one minute looks tight when runs compete for the machine, so I'll raise it to two minutes. That only slows down a true failure. The test should still show that the reservation end arrives with the template present, and that a parallel run's cleanup can no longer break it.